The Issue11 UI tests for the client grids have to call KeepAwaitsHere before any click or property set that starts an async query. Without it, the awaited continuation can return to a different UI thread than the one the test runs on. Tests should be able to show a control, set a member and read the grid without that call. The same should hold for the other Issue11 form tests. Then new tests such as a client card test will not repeat the workaround.

Right now the Show helper in this file creates the form, docks the control, shows it, and then calls KeepAwaitsHere. Only after that does it use CallByName to set the member, and then it pumps Application.DoEvents ten times. Every test is wrapped in RunSta. The comment in the new-client wizard tests describes the problem: a load's query comes back to the first UI thread of the process, and a second query goes back to the test's thread. So each test has had to pin its awaits by hand, and a forgotten call probably leads to a hang or a flaky result. I want the harness to handle this instead. The wrapper is renamed to RunUi, and it should probably set up the test thread so that awaits come back to it. That needs checking in the shared base class (JobTestBase or wherever RunSta lives).

Once that is in place, the KeepAwaitsHere call in Show is removed, and each test calls RunUi instead of RunSta. The sibling test files get the same treatment. That includes the wizard's extra UpdateDealers call, which only existed to re-query on the right thread. The tests should still pin the same observable results: "Chris Cook" in gcContact, the listed parts, and the primary asset surviving deletion while the client has other assets. The tests wait for results with DoEvents and WaitFor, so they should pass only if continuations really land on the test thread.